On the online leaderboard, the wealth tab does not reliably show the player's own standing. The skill tab lists both the top player and "Me" with the current skill points. The wealth tab is only checked for its first row, and the wealth the game sends to the server may be stale, because nothing refreshes it before the upload. The player's row should carry their current wealth, just as the skill row does. The online test should pin down the full wealth list so this cannot slip again.

When the online view opens, OnlineController.UpdateAll builds an EntityUserInfo and fills user.wealth straight from WealthManager.Wealth. Unlike skill points, which it reads from the current archivement, the wealth figure is probably only correct after WealthManager.UpdateWealth has run. If nothing has run it since the player's cars or coins changed, the server gets an old number, and the "Me" row on the wealth tab would show it. So I call WealthManager.UpdateWealth at the top of UpdateAll, before anything is read. I do not recompute wealth inside the controller, because the manager owns that sum. I also add a short note by the skill line saying the game keeps no finer skill count than the player's rank, so nobody goes looking for one.

The test only checks Rows(pages[1])[0] on the wealth tab. That is why a wrong or missing second row could go unnoticed. I change it to compare the whole array, "1. Ann  999999" followed by "2. Me  " plus WealthManager.Wealth, which mirrors the skill tab assertion just above it. Reading WealthManager.Wealth in the test after the view has sent its update makes the expected value the refreshed one. If the fake server echoes back what was sent, a stale upload would show up as a mismatch, provided the test's wealth differs from the stale figure. The level tab assertion stays as it is.

While I am in the test file, I move the RunUntil and Reply helpers above the first test so the helpers sit together near Rows. I give Reply a doc comment: it returns the reply to one request, a frame after it is sent. I also reword the avatar comment to say that a new icon is sent and then the page is asked again. I still need to check that the assertions under that comment actually check the second request, not only the icon update.